The invoice import code is full of casts that do nothing, such as `(short?)1` or `(int?)` on the company code in comparisons. They make the expressions hard to read. I want them gone across the note-fiscal code with no change in behaviour, so the queries read plainly.

Here, when the importer creates a new `geral_relacionamento` of type "CF", it sets `nume_codigo_reduzido` to 1 if `Max(p => p.nume_codigo_reduzido)` is null. Otherwise it uses that max plus one. The literal in the null branch is cast to `short?`, but that cast adds nothing. The other branch is already `short?`, and the constant 1 converts implicitly to `short?`, so the conditional still has type `short?`. I drop only that cast.

The cast on the other branch has to stay. Adding 1 to a `short?` yields `int?`, so without the cast the expression no longer matches the property type. The same cleanup applies to the comparisons elsewhere that cast `codi_empresa` or product codes to `int?` or `short?`. Those depend on lifted equality working the same way, so the generated SQL should be unchanged. A test should pin down two cases: an empty table gives a reduced code of 1, and an existing maximum gives max + 1.